Starting the game in tests and in the console script takes two separate calls, building the world and then running the first frames, and every caller repeats both. Callers should have one way to start the game, so the startup sequence stays the same everywhere and no caller can forget the frames.

Today each place that starts the game calls world.build () and then Host.Run (0.1f). Those frames are where Awake and Start run and the main menu loads. The pair appears in the game helper's setup, in InterfaceTests, in the console entry script and twice in SoundSaveTests. I want a single entry point in world that does both, and every caller to use it. I am leaving build public on its own. Some code probably still needs objects without frames, so I won't change build to run frames itself. That would change its meaning for any such caller, which still needs a look.

In SoundSaveTests, one case saves Host.scenes ["S1E1_start_cutscene_01"], rebuilds, and puts the scene back before running frames. With the combined call, the 0.1 seconds run before the restore, not after. That is harmless only if nothing loads that cutscene during startup. The main menu is what loads there, so the assertions that follow should still hold: currentScene is the cutscene after loadGameFromDisc (1), and the options and menu-music checks in the other case still pass.